The compression round-trip test checks that the data survives compression and decompression, but it never checks what happens to the caller's streams. If the stream helpers close or dispose a stream they were handed, nothing catches it. The test should confirm that caller-owned streams stay usable afterwards.

Right now the test compresses text into a MemoryStream named gz and reads the result back with ToArray. For the bzip2 path it builds the input stream inline as an argument to from_binary_stream and writes the result into output. Because ToArray still works on a disposed MemoryStream, the test would pass even if to_binary_stream or from_binary_stream closed the stream. Ownership of caller streams is therefore not covered.

I will give the bzip2 input stream a name, packed, so I can inspect it after decompression. Then I will assert that gz.CanWrite, packed.CanRead and output.CanWrite are still true. On a MemoryStream these properties return false once it is disposed, so they are a cheap way to detect disposal without changing any data assertions. The gzip and code-1252 round trips keep their existing checks. If these assertions fail, the stream helpers probably need to stop disposing caller streams. I would check that separately rather than assume it.